The names on the XML scan result mislead. The list of expected sections that a file lacks is called unknown sections. The flag for a preview built from only part of a file is called a sample. Validity, error text, attachments and a section's record count have loose names too. The result and section types are being renamed to IsValidXml, ErrorMessage, MissingSections, HasAttachments, Partial and Count, so the import service must build them under those names. Separately, imports need tables where a row keeps only the fields its record had, so an absent field is not confused with a blank one.

Today the service builds XmlScanResult in several places. There are two returns in the preview scan: one for content that does not start with '<' and the normal return after FindRootTag. ScanXml has three more: content that is not XML, content with no root children, and the case where no sections are recognised. Then it has the successful return. Every one of these passes IsValid, Error, UnknownSections, ContainsAttachments and IsSample by name. The section records are built with Records: recordCount. Once the result and section records take their new property names, each of these calls stops compiling. So the first job is to follow the rename at every construction site.

The renames mostly fix meaning. The local variable already called missingSections is what goes into UnknownSections, so MissingSections says what the list really is. IsSample is true only on the preview path, which looks at a slice of the file, and false on the full scan. Partial describes that better. I keep every value exactly as it is: the same messages, the same BuildDiagnostic calls, the same empty collections, zero totals, and containsAttachments passed through. Only the argument labels change. The section list and the preview root tag logic are untouched.

The second need is about padding. BuildPriorityTableData orders columns with some fields given priority and, as I read it, fills rows out so that every row has every column. Data that compares records across snapshots needs to know whether a field existed in a record or was simply blank. RecordVersion holds a raw row per snapshot, and its changed-fields list depends on exactly that. Padding erases the difference. I also suspect the padding writes into the dictionaries it is given. If so, calling it on caller-owned rows would corrupt them. That needs a look.

Rather than add a mode to BuildPriorityTableData and touch all its callers, I add a small private wrapper that takes the rows, the priority headers and a boolean for whether absent fields may stay absent. When the flag is off it just delegates, so behaviour matches today. When it is on, it passes ordinal-keyed copies of each row to BuildPriorityTableData, so the column order and PiiColumns come out exactly as before. It then swaps the table's Rows for the original, unpadded rows using a with-expression on the TableData record. This keeps one source of truth for column ordering and PII detection. The copies also mean the caller's dictionaries are never changed, whatever the padding does internally.

There are edge cases. A row may lack a priority header entirely, and with the flag on it must stay missing rather than become an empty string. Rows should keep their order. The copy uses StringComparer.Ordinal, and I need to confirm that matches the comparer the original rows use, or lookups could behave differently between the copy and the original. RowCount comes from Rows, so it is unaffected. The helper has no caller yet, so I still need to wire it into the import paths that want unpadded rows. I should also check other code, such as view models and tests, that reads the old scan-result property names.

Tests should cover several things. Each failure path of ScanXml and the preview scan should report IsValidXml false with the same ErrorMessage text. MissingSections should carry the missing list on both the success path and the no-sections path. The preview result should set Partial to true and the full scan should set it to false. Section Count should equal the record count. For the table helper, a test should show that with the flag on the headers match BuildPriorityTableData while the rows keep their absent keys, that the input dictionaries are not changed, and that with the flag off the output is the same as before.